The forgotten-password flow fails on a server whose culture puts the month first, such as en-US. The date returned with the reset request cannot be given back to confirm the new password. Password reset should work the same whatever the server culture is.

pvgSelectDataSetUserForgotPassword builds RP_DATE with vlpMaintenant.ToString("dd/MM/yyyy") under the current culture. pvgUserNewPassword then reads that string back with DateTime.Parse and no culture, and formats it as yyyy-MM-dd to match the stored row. On an en-US thread the day-first string is read month-first. So the day and month swap, or the parse throws once the day is past 12. The lookup then finds no row and the user gets WSB0012 with a valid code.

My fix pins both ends: I format with CultureInfo.InvariantCulture and parse with ParseExact on "dd/MM/yyyy" with the same culture. Day-first stays the contract the client receives. I prefer this to plain Parse, because Parse always depends on the culture. RP_HEURE with "HH:mm" also uses the current culture. The time separator may need the same care and still needs a look. The test switches the thread to en-US and requests a fresh reset. It then confirms with the returned SL_LIBELLE2, RP_DATE and RP_HEURE, and expects SL_RESULTAT "TRUE".